The page tests that move the header grid's cursor to row 2 put it on whatever column happens to be the first visible one, not on the row's key column. A real click in these dialogs lands on a meaningful cell, and the detail-grid refresh may depend on which cell is current. The tests should place the cursor on the row's key column, such as invoice number or closing number, so they reflect real use.

Today the MoveTo helper sets the DataGridView's CurrentCell to the given row, converted from the grid's one-based row to dgv.Rows[row - 1]. The column is whatever dgv.Columns.GetFirstColumn(DataGridViewElementStates.Visible) returns, and then it pumps messages with Application.DoEvents so the dialog can react. The first visible column is probably a checkbox column like "S" or some other non-key column. So the row-change event that reloads _flexL may fire from an unusual cell, or act differently than it does on a real click on the record. It also ties the tests to column order: moving a column in the grid layout silently changes where the cursor lands.

I'll make each caller name the column it clicks. The invoice test moves to "INV_NO" and the closing test to "CLS_NB", which are the columns each test already reads with Column. Indexing Cells by name fails loudly if the column is missing, which is better than quietly picking something else. I could have made the helper look up a key column on its own, but the two grids use different keys, so passing the name is simpler and clearer. Both call sites need the new argument. The tests should still check that secondLines differs from firstLines after the move, which shows the detail grid followed the header row.